The user-maintenance test checks the "Group Name" audit entry by looking it up twice, once for the old value and once for the new. The two values should come from one audit row, so the test is clearer and cheaper to run.

Right now the group-change assertion calls ProgramDriver.AuditRow("Group Name") twice in a single expression, once to read "OldValue" and once to read "NewValue". Each call probably queries the audit data again. If the lookup ever matched more than one row, the two reads could come from different records. The assertion would then compare values that never belonged together, and a failure would be hard to explain. The user-group test has the same double-call pattern for "Group Name Update", so I am changing both in the same way.

The fix is to fetch the row once into a DataRow, drAudit, and index both columns from it. In this test method drAudit is probably already declared earlier, so I only assign it here. In the group test I declare it fully as System.Data.DataRow. The later single-column checks ("User Name", "Login Name", "Account Status") each read only one field, so I leave them as they are. The expected pair, "Administrators" to "Operators_Demo", does not change.